The equipment tab mishandles slots. The ship-calculator toggle flips state instead of following the toggle. Unequipping to storage, and adding blueprint equipment, can report the wrong slot. The selected slot may be looked up by the wrong key. Changes to equipment do not always refresh the tab. Each equipment action should act on the slot the user picked and keep the tab in sync.

When the ship-calculator toggle turns on, the handler negates IsShipCalculator rather than using newState. A second "on" event, or a state that is already set, therefore flips it the wrong way. I'll assign newState directly. The unequip-to-storage send fills SlotId from _currentSelectedSlotId, even though the method is given an index. It should send index + _indexDelta, which is the slot's real position on the server, probably offset per page or ship section. The blueprint equipment add never sets SlotId at all. It gets _currentSelectedSlotId - 1 + _indexDelta, so both paths map a 1-based UI selection the same way.

For that reason the selected-slot lookup should use position, via ElementAtOrDefault(_currentSelectedSlotId - 1), rather than matching item.Id. _currentSelectedSlotId is treated as 1-based here, and ElementAtOrDefault returns null when out of range, so the existing null check still holds. Update also needs to check _equipmentNeedUpdate as well as NeedUpdate. That field's declaration and the code that sets it still need a look elsewhere in the class. Tests should check the SlotId sent for a non-zero _indexDelta, that toggling on twice leaves the calculator on, and that the last slot resolves correctly.